The billing failure test builds its own tiny shop and in-app purchase tables from inline JSON, with an invented product and store code ("gold_pack"). Because of that, it only proves the purchase path works against made-up rows. It says nothing about whether a real shop product resolves to its real store code. The test should run against the tables the game actually ships, use a product that exists there, and expect that product's real store code in the failed purchase result.

Right now `ShopTables()` fills `ShopGoodsData` and `InAppData` through `SetData` with hand-written JSON. Product 10 points at IAP row 1, and that row names "gold_pack". The failure test then buys `GoldPack` (10). It asserts that the single `PurchasedResult` is unsuccessful, carries "gold_pack" as `ProductId`, has the localized error text and failure reason, has an empty receipt, and that `CurrentShopItem.ProductIdx` is 10. Those rows probably don't match the shipped data at all. So a broken link between a shop product and its store code in the real tables would go unnoticed.

I'll have the tables read the shipped data with their `Load()` methods instead of injecting JSON. I'm not copying the real rows into the inline JSON, because that copy would drift from the shipped files whenever they change. The product constant becomes 11 (`GemPack`), and the expected store code becomes "bm.gem.1". I still need to confirm both values in the shipped ShopGoods and InApp data, because the test hard-codes them. `Load()` also has to find its files in the test environment, so I should check where it reads from.

The locale file with the cancelled and failed texts (846, 847) is still written by hand in the same helper, and that part stays as it is. The assertions keep the same shape and now pin down three things. The failed result reports the shipped store code. The current shop item is the shipped product index. The error text and failure reason still follow the store's failure.